Several page-base helpers break on ordinary input. A query string `id` that is not a number throws an exception instead of being treated as invalid. Alert and confirm messages containing an apostrophe, a double quote or a line break produce JavaScript that cannot be parsed, so the dialog never appears. The redirect-back URL loses its last eight characters whenever `&history` appears anywhere in the address, not only at the end. Pages should stay usable with such input: bad ids count as invalid, messages show exactly as written, and URLs stay whole.

Today the `id` property getter calls `Convert.ToInt32` on the raw query value. Any non-numeric value, such as a stray letter or a truncated link, throws a `FormatException` and takes the page down. I want `int.TryParse`, falling back to `INVALID_INT`. That constant is probably already what the page uses to mean "no id", and the sibling page base uses -1 in the same place. A missing `id` keeps its current path because the null check stays as it is.

`InialDeleteButton`, `ShowMessage` and the redirecting `ShowMessage` overload all put the caller's text straight between single quotes in a script. An apostrophe ends the string early. A line break also breaks the literal in the plain overloads, since only the redirecting one swaps newlines for ";". `HttpUtility.JavaScriptStringEncode` handles quotes, backslashes and control characters together, which beats adding more `Replace` calls. The static script helpers get the same treatment, so message escaping stays consistent across the project. The redirecting overload keeps its existing newline-to-semicolon replacement ahead of the encoding.

In `GetCurrentPageAbsoluteURL`, the test `LastIndexOf("&history") >= 0` is true for a match anywhere in the URL, but the code then always cuts the final eight characters. With `&history` in the middle, that chops off the tail of some other parameter. Checking with `EndsWith` makes the condition match what the substring removes. The other page base has the identical pattern and needs the same fix.

Tests should check three things. An `id` of "abc" yields the invalid value. A message like "Tom's row?" comes out with the apostrophe encoded rather than raw. The existing plain-message tests still pass.